Level data in the Shell namespace carries no mission, so the rest of the game has no way to learn which mission a level plays. Levels need their mission read from the level JSON when it has one, and an empty result when it does not. This lets level startup configure objectives and warp from data.

Today the level data class in Shell reads tutorial keys, expReward, upgradeBlueprintId and crystalRewardId from JSON, each with a default. Nothing about the mission survives parsing. LevelDirector.StartLevel now expects a MissionData to pull the first objective and the warp objective from, so the level data has to supply it. I'll add a public mission field and fill it in the same object initializer as the other fields.

Unlike the string and int fields, a mission has no sensible default value. So I check json.ContainsKey("mission") and set null when the key is missing, instead of building an empty MissionData. StartLevel already guards against null and against an empty objectives list. The conversion casts json.ToJSON("mission") to MissionData, which probably relies on an explicit conversion operator on MissionData; that still needs a look. Tests should cover two cases. When the JSON has no mission key, mission must be null. When the key is present, the objectives and warpObjective must round-trip.